The generator that emits C# wrapper source for a repository interface and compiles it at runtime breaks in several ways. Two threads asking for the same interface at the same time can both compile it, and the second one throws. Methods with ref or out parameters produce code that does not compile. Nested types, whose reflected names use "+", produce code that does not compile. Indexers are emitted as a property named after the indexer's reflected name, which is also invalid. I want each interface compiled exactly once even under concurrent first use. I also want wrappers generated correctly for by-ref parameters, nested types and indexers, so that these interfaces can be proxied.

Today the generator looks in the static `AssemblyCache` dictionary with `ContainsKey`, then either reads the entry or calls `CreateDynamicAssembly<T>()` and does an `Add`. Nothing guards that sequence. Two threads on a first call for the same interface can both miss the cache and both compile. The second `Add` then throws on the duplicate key. A plain `Dictionary` also gives no guarantee when it is read during a concurrent write. The static `_number` counter that makes namespaces and file names unique is incremented with no synchronisation either.

I'll wrap the whole check-compile-add sequence in `lock (AssemblyCache)`. A lock-free read with a double check would be faster, but that still reads a non-thread-safe dictionary outside the lock. `ConcurrentDictionary.GetOrAdd` could still run the factory twice, and that means two compiles. Holding the lock across the compile serialises generation, but generation happens once per interface, so the cost is acceptable. It also means `_number` is only advanced under that lock, as long as `CreateDynamicAssembly` is the only thing that bumps it. That is probably true, but I should confirm it. I'll update both doc comments so they say what now holds.

The by-ref failure has two causes. `GetParameterWithTypes` prints `TypeName(info.ParameterType)`, and for a by-ref parameter that type is `Foo&`, which is not C#. The call site built by `GetParameterNames` passes bare names, and C# rejects that for ref or out arguments. I'll add one small helper that returns "out " or "ref " based on `ParameterType.IsByRef` and `IsOut`, and use it in both places. The declaration will use `GetElementType()` so that `TypeName` sees the underlying type. One edge case: `in` parameters are also by-ref, with `IsIn` set and `IsOut` not set. They would come out as `ref`, which does not match the interface. I'll note that as a known gap rather than guess at it.

For nested types, `FullName` joins the enclosing type and the nested type with "+". Replacing "+" with "." in the non-generic return path is enough. In the generic path I apply the same replacement to the prefix before the backtick, and the arguments go through `TypeName` recursively. A type nested inside a generic type still gets an odd prefix, and I'm leaving that alone.

Indexers are reflected as properties, usually named `Item`, with index parameters. So `AddProperties` currently emits `IFoo.Item { get ... }`, which fails to compile. When `GetIndexParameters()` is non-empty, I'll declare the member as `this[...]` using `GetParameterWithTypes`. The getter and setter will forward through `_model.Get()[...]` with `GetParameterNames`. Ordinary properties keep the `.Name` access, so the two access forms are just different string prefixes fed into the same format. Explicit implementation stays `Type.this[...]`, which is valid C#.

Tests should cover these cases:
- Many threads request the same interface at once: no exception, and a single assembly or type comes back.
- An interface with a `ref` and an `out` parameter compiles, and the values flow back through the wrapper to the caller.
- Interfaces that use a nested type, both plain and as a generic argument, compile.
- A read-write indexer, including one with several parameters, gets and sets through the wrapper.